The video info we hand to the Adobe heartbeat SDK reports a playhead that is zero or negative. The SDK reads it some time after the info is built, so it should see the time played so far. Instead it sees that time with the sign flipped, and the tracked progress is wrong. Also, tearing down tracking should release every Adobe plugin we create. Today the analytics plugin is left alive.

Today the `VideoInfo` is built once and cached. Its `Playhead` is computed as `_startDateTime - DateTimeOffset.Now`, which is why the existing comment says that read three seconds after construction it gives -3. The subtraction is simply backwards. Swapping the operands gives elapsed time, positive rather than negative. Live streams still report `Length` -1 and VOD still reports `_duration`, so nothing else in the object changes. I keep the caching as it is. I also update the comment so it describes the positive playhead, because leaving the old wording would document the bug.

In the teardown path, `_adobeHeartbeatPlugin` and `_videoPlayerPlugin` are destroyed and nulled, but `_adobeAnalyticsPlugin` is not. I add the same null-conditional Destroy and reset for it, alongside the others, so a later session starts clean. A test should fetch the `VideoPlayerPluginDelegate` passed to the `VideoPlayerPlugin` constructor and assert that its `VideoInfo.Playhead` is greater than zero after playback. It should also check that the destroy sequence still completes.